In OpenAlbumFromFile, the flag that tracks whether the album is already in the tree is called "found", but it means the opposite: it is true when no matching node exists. Anyone reading it gets the logic backwards. The name should say what the flag means, and behaviour must not change.

OpenAlbumFromFile walks the top-level nodes of tvAlbums. For each one it compares the Album in the node's Tag by AlbumPath, or else searches the children with ParseForAlbum. It starts with a flag set to true and clears it when a match turns up. It then selects that node and calls EnsureVisible on it. If the flag is still true after the loop, the album goes in at the top level. So a flag called "found" is true when nothing was found, and a check like `if(found)` adds a new album. That reads as the reverse of what happens, and the existing comment has to explain the inversion.

I'd rather rename the flag than flip its meaning. Flipping it means negating the start value, every assignment and both checks, and the logic stays fragile for no gain. Renaming it to isNew keeps every true/false value as it is and makes `if(isNew)` read correctly. The comment above it needs the new name too. The variable is local, so nothing outside the method changes. Behaviour should stay identical. Any test should still show that a duplicate AlbumPath selects the existing node and a new path adds a top-level node.